When the proxy setting is switched off, the client still builds a proxy object from whatever address and port are configured, even an empty address and port 0. Sign-in should go straight to the server when the proxy is off, and a test should cover it.

Today GetWebProxy always constructs a WebProxy from the ip and port, so with useProxy false and an empty address the caller still gets a non-null proxy. Repositories probably pass any non-null Proxy into an HttpClientHandler; the GetGeoIp path does this, and the others still need a look. A proxy built from empty settings would then route requests nowhere useful. GetWebProxy is the place to fix, not each repository, because repositories already treat a null Proxy as "connect directly". So GetWebProxy should return null when useProxy is false, and its comment should say so. The credential logic keeps its early return.

In this test file I want a sign-in case with the proxy off and no address: useProxy false, an empty ip, port 0, no auth. It builds the authentication repository through RepositoryFactory with that proxy, calls AuthenticateStudent for "alice", and asserts the returned Data.Id is 1001, matching the existing fixture user.